Several behaviours of the edge program have no tests, so a regression in them would go unnoticed. The affected behaviours are: recording a BLM fault whose 32-bit value has the top bit set; MQTT publishing of readings once an ALM entry has been handled; fixing parameters for an entry that is offline; computing the time of a fault from long ago; clearing stale asset rows when the configuration lists more names; and splitting thread data when a later row is longer than the first. I want each of these pinned by a test against the S7 simulator and test database, so they keep working.

The suite already drives the program against a simulated S7 device and a MySQL test database. S7Fixture writes parameters, TestDb runs queries, and Row asserts that a matching row exists. It has tests for ReadInverterParameterwithIndexbyS7 but not for the paths listed in the task. I want each new test to use the public entry points on the Program class and these helpers, not stubs, so the tests cover what actually runs on the edge box.

For the BLM fault I need a u32 value above the signed 32-bit range. I write 7802 into parameter 947 and 2147483649 into 949 on object 4, then raise 2131 to 7802. The row in realdata_blm for the month should then carry c6 as F7802-1, thirty zeros and a 1, followed by /2147483649/80000001. That string pins three things: the fault code, the value shown unsigned in decimal, and the same value in hex. If anything on the path treats the value as signed, the decimal part will probably come out negative and the test will fail. I reset 2131 in a finally block so the simulator is not left faulted for other tests. I also need a small helper that writes a run of u32 values by index.

For MQTT, I replace the protocoloptions rows with an inactive HTTP row and an active MQTT row that points at a local broker. Then I subscribe to the topic realdata plus the current month and wait for a payload that mentions MM-A. If topic selection were left on the alarm topic after an ALM entry, that message would never arrive on this topic. I allow 30 seconds. Cleanup matters here: I delete the options and then poll EventPublish.MQTTstart until it clears, with a timeout. The publisher should stop before the next test runs. The test file needs MQTTnet for this, and the test project probably needs the package reference, which still needs a check.

FixParameters with a default ThreadParameterStruct stands for an offline entry. The test only asserts that the call returns without throwing, which is the contract I want: log and move on. For FaultTime I pass day 7000 for both coming and going, with the same millisecond count as the drive's counter, which sits at day 8000. The result should be about 1000 days ago, within two seconds, and the duration string should be "0.00". This catches overflow or a wrong day-to-millisecond conversion over a large gap.

For the asset table, I delete the LM-A row and rename MM-A to OLD-MM. I then run AessettoMySQL on DataToThread while the simulator is paused. Afterwards OLD-MM must be gone and MM-A must be back. This is the case where the configuration has more names than the table has rows. For ReorganizeData, I pass one row of length 1 and one of length 3 and ask for 2 groups. I expect two groups of 2, so elements from the longer second row must be dealt out and not cut off at the first row's length.

In the other test file, I also create the January realdata table before AuxThread2, so that test does not depend on the month it runs in. I add a check that startEXE launches the analysis program from the bin folder, using a small shell script that writes a marker file.